The two command-bar buttons on the main form read "Load Config" and "Save Config", but in code they are still called btnHelp and btnPrint, and so are their click handlers. Anyone reading the handlers or writing UI tests has to know that "Help" means loading a configuration and "Print" means saving one. The tests already find these buttons by control name, so the misleading names leak into test code too. The buttons' names should match what they do. Their behaviour, captions, layout and tab order must not change.

On the form, btnHelp's caption is "Load Config" and its click goes to btnHelp_Click. The doc comment above that handler already calls it the handler for the "Load Config" button: offline it loads without asking, connected it asks first because the load is also written to the device, and disconnected while not offline it refuses. btnPrint's caption is "Save Config", and its handler starts with a bIsConnected check. The names look like leftovers from an earlier purpose of these two slots. The code works, but the names are wrong everywhere they appear.

The fix is a plain rename: btnLoadConfig and btnSaveConfig for the fields, and btnLoadConfig_Click and btnSaveConfig_Click for the handlers. I thought about keeping the old names and adding comments, or only renaming the handlers. Either would leave the Name property strings as "btnHelp" and "btnPrint". Tests look controls up by those strings through ClickCmdBar, so the confusion would stay in the place where it costs the most. Renaming everything keeps the field name, the Name property and the handler name consistent, which is what the designer expects.

Every place the names occur has to change together. That covers the field declarations, the construction in InitializeComponent, the designer property block, the Click event wiring, the Name strings and the Controls.Add calls. The Controls.Add order must stay as it is: the save button is added before the load button. Otherwise z-order could shift. Location (701,3) and (701,35), Size (78,33), TabIndex 4 and 5, font, colour and Text all stay exactly the same. Only identifiers change.

The Name strings are the risky part. The compiler catches field and method renames, but a string lookup by control name fails only at runtime. The UI tests call ClickCmdBar("btnPrint") in at least two places, around the file-dialog answerer for saving a config. Those calls have to become "btnSaveConfig". I should also search the whole project for "btnHelp" and "btnPrint" as strings. Other code may look controls up by name, for example when enabling or disabling buttons by permission level or in resource files. Any hit there needs updating, or that code will silently stop finding the button.

I also need to check whether any other code refers to the fields directly, such as code that toggles Enabled when connecting or switching to offline mode. The compiler will flag those, so they are easy to catch. I'll keep the doc comment on the load handler. It already describes the behaviour correctly and now matches the name.

For tests, the existing save-config tests should pass unchanged once their control-name string is updated. They open the dialog via "btnSaveConfig", answer it, and one of them then goes on editing cells and applying. That shows the new Name property resolves and the Click wiring still reaches the save handler. A matching check that clicking "btnLoadConfig" reaches the load path, at least the offline no-prompt case, would pin down the other button. A search that confirms no "btnHelp" or "btnPrint" strings remain would guard against a half-done rename.